Several job tests each carry their own workarounds so that a restarted game behaves like a fresh process. One switches the working folder so the www stubs are found from builds outside the repository, others reset statics by hand. Tests should run correctly without these workarounds.

Right now the monetize job tests save the current directory, move into the repository folder (found through a CallerFilePath helper), and move back in Dispose. This is only so scene.defaultWww can find stubs/www when the build sits outside the repository (--artifacts-path). The settings and core job tests clear many statics by hand: menu states, purchase locks, _setup.setOrientation, and QKanalytics hit timing and queue. These are things a new process would start with fresh and that the game's setup does not set again. The problem is that every test must know which statics and folders matter, and any new test that forgets one breaks in ways that depend on run order.

I would rather have game.start and the stub lookup give each run a fresh state, and not add yet another shared reset that every test class must call. Once that holds, the per-class constructor, here(), the cwd field and its restore in Dispose can go. startAgain becomes plain game.start, and only Application.lastOpenedURL is still cleared in the settings tests. I still need to check that the startup path really does reset every static listed. Tests should pin down a few things. The orientation is set again on a second start. Analytics hits count exactly once after a restart. The monetize tests pass from an out-of-repository build without changing the working directory.